When I pick the current hour and minute as the end time, the form says "tomorrow" and counts almost a full day, when it should mean right now. Only times truly before now should roll over to the next day.

UpdateDateTime builds the chosen time for today from the picked hours and minutes plus nd.Second. The comment says this keeps the value from being earlier than now within the same minute. But the DateTime constructor drops the sub-second part. So nd, which carries milliseconds and ticks, is almost always later than nd1 when the user picks the current minute. The nd>nd1 check then adds a day. The fix is to keep the whole offset within the minute. I build the date at second 0 and add nd.Ticks%TimeSpan.TicksPerMinute. Then nd1 equals nd exactly for the current minute, and nd>nd1 is false. Passing nd.Millisecond to a constructor would still lose sub-millisecond ticks, so adding the tick remainder is the cleaner way.

A test should set the spinners to the current hour and minute. It should then assert that lblTomorrow is hidden and that the period in Hours and Minutes is zero. The test has to sleep past second 59 so the minute does not roll over between reading the clock and checking the result.